The test base class can only start a game from a fresh save, and the randomness is unseeded. Farm and farm-menu tests need to begin from a save that is already set up, such as poros owned or tutorials cleared. They also need repeatable random behaviour so their assertions hold from run to run.

Today the Play base class sets environment variables, sets output, registers scenes, and offers StartGame(), which loads "splash" and runs for one second into a new game. Any test that wants an existing save has to mutate DataManager after the farm scene has already read it. That is too late for things like the tutorial panels, burrowing after stage three, or spawning poros from poroNum. Poro wandering and burrowing also use UnityEngine.Random, so tests on positions and gold drift between runs.

I'll add a StartGame overload that takes an Action<DataManager>. It starts a game, applies the change, saves through SaveAndLoad.Instance.SaveData(), calls Host.Reset(), clears the printed output, and starts again. The second boot then loads the saved data the way a returning player's would. Clearing Printed() keeps sound logs from the first boot out of later Contains assertions.

To fix the randomness, I'll seed UnityEngine.Random with a fixed value in the constructor. This still needs a check: Host.Reset() probably should not reseed.

Tests should pin down a few things. A new game offers only the rift. A changed save shows the storage tutorial, and poros spawn from poroNum. Poros stay inside their bounds.